The generated effect components don't agree on the names of their two hooks: the data-loading init and the per-index object builder. This one still overrides _init and _new_obj. The shared base now defines a single pair of hooks, so this effect has to use those names. Otherwise it fails to override them, and its emitters are never loaded or built.

At present this class overrides `_init()` with no arguments, which passes `s_data` to `_init(string)`. It also overrides `_new_obj(int, object[])`, which returns one of two emitters for indices 0 and 1 and null for anything else. The new `rymFXScript` base declares `protected virtual rymFXObject O(int i, object[] o)` and a `_init(string data)` that reads the description. Its class comment says `IS()` is the hook that hands the description to `_init`. Sibling effects that used `DefaultInit`/`CreateFXPlug` or `OnInit`/`CreateInstance` are being moved to `IS`/`O` as well. Against this base the old overrides have nothing to override, so the build would break.

I'll rename both overrides and leave their bodies alone. I'll also update the `//## method_body` markers and the comment that mentions `_new_obj`, so they don't go stale. The call to `_init(s_data)` stays as it is, because it is the base method that takes a string. Renaming the base to match each subclass would just move the mismatch somewhere else. Any other effect classes still using the old names probably need the same fix. A test should check that `O(0)` and `O(1)` return the emitters and that any other index returns null.